The stacked list control still imports the element library's Validators namespace and names the library's corner values inline to round its first and last rows. Corner choices should come from the shared graphic-library constants, as the new tile, cell-row and progress-bar controls draw theirs, while the list looks the same.

Today the loop over uiControlStack.Children gives the label at counter 0 RoundedCornerStyles.Top and the last label RoundedCornerStyles.Bottom. An earlier branch, above the part I am touching, comes first. Then it sets RoundedCornerRadius to 8 and reassigns RoundedCornerStyles from rcs, an order the comment marks as important. The Validators using is probably there only so that enum name resolves. I want this file to take its corner values from the shared Constants class instead. That lets the using go and keeps the choice of corners in one place with the other styling values, such as GarlaviaBlue and ListElementCornerRadius.

I am not renaming the property or restructuring the loop. I add TopCorner and BottomCorner to Constants, with the same values the enum gives now, so nothing changes visually. I still need to check that no other part of this file needs the Validators namespace, and whether other controls spell the corner values directly. The leading branch, probably the single-row case, must keep its priority, and I leave the hard-coded radius of 8 alone. A test should build a stack of three or more rows and check that the first row gets top corners, the last gets bottom corners, and middle rows are left as before. It should also cover a single-row stack.